Several Update methods compare booleans against a local variable that only ever holds true, such as verdad in Control and an oddly named _37 in cogerInt. These locals hide what the checks mean and add noise. The checks should read plainly and behave exactly as they do now.

In Control.Update, a local verdad is declared as true at the start of every frame. Its only use is in the glow check, where accion.brillar is compared against it before Mirado is sent. cogerInt.Update does the same with _37 for its SensX and SensY checks. None of these locals is ever reassigned, so each one is just the literal true under a confusing name. I will drop the locals and compare against true directly. That keeps each condition's form and result unchanged, including the short-circuit when the hit object has no Accion component.

Writing just accion.brillar would be tidier, but comparing to true keeps each edit to a plain one-for-one substitution. The same pattern probably shows up in other scripts, and those need a look. Tests should confirm that looking at an Accion with brillar set still sends Mirado, and that the sensitivity labels still show rounded values, with SensY winning when both flags are set.